The bank screen's layout code in ScreenBank is hard to follow. The method that builds the payment buttons (QIWI, WebMoney, SMS, MC, Google Play, platExchange) stores its sizes in locals called num, num2 and num3. A reader cannot tell which is a button width, which is a height and which is the panel's vertical offset without tracing every use. Please make this code readable so the grid layout is clear at a glance. The screen must look and behave exactly as it does now on both the G480 size and the other sizes.

The method reads the UI panel and the GSize from _sm. It then fills three integers through ScreenUtils.scaledPosition. For G480 the values are 193, 45 and 70, and otherwise 287, 64 and 80. The third value is used once, as the Y offset when ScreenUtils.setPosition centers the child panel, which is then stored in panelScreen. The first two set the width and height of every ScreenUtils.addImageSlicedButton call, with Google Play taking twice the width. They also drive the localPosition shifts that lay the buttons out in a grid.

The problem is naming only. Looking at how each value is used, num is the button width, num2 is the button height and num3 is the panel's Y position. Reading the offsets makes this clear. QIWI moves left by half a width and WebMoney right by half a width, so they sit side by side in the top row. SMS and MC take the same horizontal shifts one height lower. Google Play is double width and two heights down. platExchange is single width and 3.5 heights down, which leaves a gap. None of this is visible while the names are num and num2, so I will rename them to buttonWidth, buttonHeight and panelY.

I considered going further by pulling the per-size numbers into named constants, or by writing a helper that creates a button at a grid cell. The code does suggest a helper, because the same create, offset, add click event, maybe disable sequence repeats for each of the six buttons. But each block differs in its click target, in its disable condition (which I have not checked closely), in its label source (Localization.Get versus a literal) and in its width. Folding them together raises the risk of changing behaviour in an area that touches payment screens. Renaming the locals is the smallest step that fixes readability and keeps every expression the same. A helper can come later.

For edge cases I need to keep integer division exactly where it is now. buttonWidth / 2 is still int division before it is converted to float inside the Vector3, so an odd scaled width keeps the same truncation. The platExchange offset keeps its odd form, (float)(-3.5) * (float)buttonHeight, unchanged, so the floating result is identical. The sign conventions also stay as they are: the -= with a positive Vector3 for SMS, and the += with -buttonHeight for MC. These are locals only, so nothing outside this method refers to them and no other file needs to change. I just have to be sure every occurrence in the method is renamed consistently. That covers the declarations, both size branches, the setPosition call, all six addImageSlicedButton calls, the 2 * buttonWidth for Google Play, and each position adjustment.

A test should check the result, not the names. For both GSize.G480 and a non-G480 size, it should build the screen and check the localPosition and dimensions of each named button ("qiwi", "webMoney", "sms", "mc", "googlePlay", "platExchange") against values captured before the rename. It should also check the Y position of the "panel" child. If automated UI tests are impractical here, a side-by-side visual check at both sizes is the fallback.

Beyond that, I will make sure the method compiles with no leftover references to the old names. The click delegates (ScreenBankQIWI.Instance.show, ScreenBankWebMoney.Instance.show, ScreenBankSMS.show and the rest) and the disableFull calls with ScreenUtils.DISABLE_COLOR and DISABLE_ALPHA stay untouched.